The achievements-screen test reads the Animator's "Open" bool by indexing the private bool dictionary directly. If that parameter has no entry yet, the lookup throws instead of failing cleanly. The check should treat a missing parameter as false and read the same way as the HUD tests do.

Right now the test fetches the Animator's private "_bools" field through UnityHost.GetField and indexes it with Animator.StringToHash("Open"). When "Open" was never written, that indexer throws KeyNotFoundException. The test then stops with an exception rather than a failed assertion, which is harder to read and behaves differently from the other parameter checks. HudTests already has a helper, Parameter<T>, that uses TryGetValue and returns default when the key is missing. Writing a second copy of that lookup here would duplicate it, so I'll change the helper in HudTests from private to internal and call HudTests.Parameter<bool> with "_bools" and "Open".

One case to keep in mind is that a missing key now gives false, so Assert.True fails with a normal assertion message. The assertion itself is unchanged: after OpenAchieves and the 1.5 s wait, "Open" on the AchievementAnimation Animator must be true.